Two note problems show up in levels. A bonus note that drifts past without being caught comes back broken the next time it is used: it no longer has its normal size, and catching the reused note awards its points more than once. Also, when more notes of one colour are released than the pool can hold, the surplus should simply be dropped. The chart's next note, on another path, must still come out normally as its own colour. Both affect scoring and what the player sees, so both need fixing and covering with level tests.

In BonusNote, Awake calls the base Awake and sets up key codes, but it never records the note's starting local scale and position. Releasing the note resets noteTransform to noteOrginLScale and noteOrginLPosition, so those fields probably hold defaults rather than the prefab's real values, and an uncaught note comes back shrunk. Release also turns off the emitter and colliders but leaves Catch subscribed to noteBrodcastCollider.Input. If Use subscribes again, the second use has two handlers and one click scores twice. I will record the origin scale and position in Awake, because that runs before any Use moves the transform, and I will unsubscribe Catch during release so each use has exactly one subscription.

For the pool, the surplus white note has to be dropped cleanly. The path change and release that follow it in the chart must behave as they would have without the surplus. I still need to look at the emitter's release path to see what a failed take from a full pool leaves behind.

The tests should pin the visible outcomes. For the bonus note: after Use, the note is released once it goes past uncaught (I will wait 3.1 seconds). After that InUse is false and localScale equals Vector3.one. A second Use followed by a click must add exactly 500. For the pool, I will write a chart into a temporary resources folder. It releases six white notes on path 1, where the pool holds five, then one black note on path 0. At 0.8 seconds every white note should be in use and exactly one black note should be in use.